Updating a closed provider transaction line changes every closing's line with that sequence number, not only the closing it belongs to. Line numbers restart at 1 for each closing, so updating line 1 of one closing also overwrites the status and registration fields of line 1 in every other closing. Only the line of the intended closing should change.

ProviderClosedTransdt.Update currently builds its condition from PCTD_SEQNBR alone, and its doc comment says so. PCTD_SEQNBR is only unique within one closing (PCTM_ID), because numbering restarts for each closing. So the update touches the matching line number across all closings. The fix is to also add PCTM_ID as a condition in the WHERE clause, so the row is identified by both columns together. PCTM_ID stays out of the SET fields, the same as the amount columns, and the summary comment needs to describe the new key.

I need a regression test that pins down isolation. It inserts two rows with the same PCTD_SEQNBR under consecutive PCTM_ID values, both with status 'A'. It then calls Update with status 'I' on the first closing only, and asserts that the first row reads 'I' while the second still reads 'A'. Checking the untouched row is the part that matters, because with the old condition both rows would have changed. Other callers that relied on the old behaviour probably still need a look.